When the last-placed racer is knocked out, the elimination notice can name the wrong racer, and a player in last place is treated as finishing and rewarded instead of being eliminated. The eliminated racer should always be the one named and always be knocked out.

EliminateTheLastOne treats rankList[remainCharacterCount - 1] as the last racer still in the race. When that racer is a WingmanAIController, though, OnEliminateEvent gets the characterName of rankList[rankList.Count - 1], the very end of the list. Once some racers are already out, that is probably an earlier-eliminated entry, so the message names the wrong character. The fix is to read the name from the same index that was checked. The method also branches on PlayerController and calls OnFinish for a last-placed player. That sends a losing player down the finish-and-reward path. I want every racer at that index to get OnEliminate, the player included. The remainCharacterCount decrement and the existing check that makes a lone remaining player at rankList[0] win stay as they are.

Tests should cover two cases. First, a wingman at remainCharacterCount - 1 with other entries after it in rankList, where the event must carry the wingman's own name. Second, a last-placed player, who must receive OnEliminate and not OnFinish. I still need to check how callers and the player's OnEliminate handle a player eliminated this way.